The pin map editor mishandles its prompts. Pressing OK and answering No to saving throws away the loaded pin map. Cancel with unsaved changes asks twice. OK on a specific file that does not exist yet fails. Tests must drive these prompts the way a user would.

The editor asks its save-or-discard questions through modal message boxes, for example in PromptToDiscardChanges. A test that clicks OK or Cancel therefore blocks until someone answers. To cover the fixes I need a test helper that answers those boxes as a user would and counts how many questions were asked. The counts pin down the behaviour: one question for OK then No, none for a new specific file, and two for Cancel, Cancel, then No. I use a WinForms timer because it ticks on the UI thread inside the modal loop. Each tick it looks through Application.OpenForms for forms whose type is named "MessageBoxForm" and whose DialogResult is still None, and gives each the next answer.

This relies on the boxes being forms of that type. That still needs a check, since native message boxes would never show up in OpenForms. Skipping forms that already have a result keeps one box from being counted twice across ticks. When the answers run out, the helper returns No so the editor can still close and the test does not hang.